Dropping a border-line product onto a room's floor brings up the panel that asks how to make the border. Choosing "auto" and giving a distance from the walls currently produces nothing: no border line is added to the room and no 3D pieces appear. Users expect the border to go round the room at that distance from the wall faces, using the dropped product's band, with an inner zone that keeps the room's floor. This is a basic way to finish a floor, so it needs to work and be covered by an end-to-end test.

Today the automatic path is empty. autoCreateBoDaXianData does nothing, RefulshBoDaXian does nothing, and getBoDaXianGroupObjs always returns an empty list. So confirming the panel leaves the room's BoDaXianList untouched. I am making the automatic border real. It takes the room's floor outline, drops a duplicated closing point, insets the outline by half the average wall thickness plus the distance, and joins the corners with lines. The band width comes from the product, or defaultBoDaXianWidth of 100 if the product gives none. The result goes into the room's list and gets built. Unparseable "width_distance" input or a missing room shows a toast and stops, and an outline with fewer than three points is skipped.

In FinishTests I add E3, alongside the tile and skirting cases, with a new BorderID of 30501. It drives the panel the way a user does. It drops the product at (1500, 1500) in the room and waits for ClickCreateBoDaXianPanel to show. Then it clicks autoBtn, retypes disInput to 250, and confirms with enterSureBtn. Going through the UI rather than calling autoCreateBoDaXianData directly also checks that the panel builds the value string the method expects.

The test has to pin down several things. There is exactly one border, and its texture's ProductID is the dropped product. It has four walls. Its distinct corner X values are 370 and 3630 and its Y values are 370 and 2630. For this plan those are probably the wall faces moved in by 250, which also shows the half-wall offset is applied and not just the raw distance. Last, getBoDaXianGroupObjs with isAll false returns five objects: the four bands plus the inner zone.